The VPN client form calls `.ToString()` on values that are already strings almost everywhere: file paths, lines read from config files, text box contents, split results, the selected profile name, the connection type and the gateway address. It adds noise to code that already packs a lot into each handler. It also hides which values really need converting, like the combo box's selected item. I'd like these redundant conversions gone so the parsing and connection code reads cleanly. Behaviour must stay the same: same config parsing, same request URIs, same auth file contents, same messages.

The form reads profile names from file paths, parses `.conf` files line by line for `username`, `prompt`, `type=` and `remote=`, and builds request URIs from the remote address and type. It scans the fetched config for the `# gateway` and `# ipaddr` comments, writes an auth file for the OpenVPN path, and watches process output for `AUTH_FAILED` or `Initialization Sequence Completed`. Nearly every one of these steps calls `.ToString()` on a `string`: the loop variable `filePath`, every `line` from `ReadLine()`, elements of `Split` results, `txt_username.Text` and `txt_password.Text`, `selected`, `type`, and `g_gw`. On a string that call returns the same instance, so it does nothing except make the reader wonder whether the value is something else.

My plan is to drop `.ToString()` wherever the receiver is statically a `string` and leave every other expression as it is. The one conversion that stays is `cbox_list.SelectedItem.ToString()`. `SelectedItem` is typed as `object`, so that call is a real conversion and the string variable `selected` depends on it. Keeping it and removing the downstream `selected.ToString()` makes it clear where the one real conversion happens. I'm not renaming variables, not changing the `== true` comparisons, and not restructuring the `StreamReader` loops. Mixing those in would make a pure readability pass harder to check, and they can be handled separately.

I need to look at null behaviour. `line` is only used inside `while ((line = ...) != null)`, so it is never null where the calls are removed. `Split` elements are non-null. `Text` properties on WinForms text boxes return empty rather than null. `type` and `ip` start as `"null"` and are only reassigned from split results, so they are non-null too. `g_gw` is assigned from a trimmed split result, but it is a field and I haven't checked whether anything else resets it, so that still needs a look. If it could be null, `png.Send(g_gw.ToString())` used to throw `NullReferenceException` and `png.Send(g_gw)` would now throw an argument exception from `Ping`. Either way it fails before a reply is read. `g_item` appears only inside a string concatenation for the failure message, and concatenation already converts its operand, so dropping the explicit call changes nothing for a non-null value. For a null value the message now shows an empty name instead of throwing.

I also need to confirm each receiver really is a `string` and not some other type whose `ToString()` matters. `g_gw` is assigned directly from `line`, and `Ping.Send` needs a string overload to compile, so it is a string. `g_item`'s declared type I should check. Because it only feeds a concatenation, the output is the same either way. `fn` is declared as a string array since it receives `Split` output, and `username`, `file_name` and the URIs are all built from strings.

Nothing else in the project should need changes. These are local expressions inside the form, and no signatures or fields change type. The compiler is the main safety net. If any receiver turns out not to be a string, assigning it to a `string` local or passing it to a string parameter will fail to build, which catches that mistake directly.

For testing, I'd pin down the parsing and request-building results rather than the syntax. Given a `.conf` file with `username=`, `prompt=`, `type=` and `remote=` lines, the parsed values should match exactly, including that `type` stays `"null"` when absent. The config URI and the `_ca` URI should be the same strings as before. The parsed `# gateway` and `# ipaddr` values should come out trimmed. The auth file should contain the username and password on two lines. A smoke run of profile listing, connect, and delete should behave as it did.